The constant holding the config key for whether an item is paid for with fists is misspelled as "FIROSTS". The typo makes the name hard to find and easy to mistype. It should be spelled correctly everywhere it is used, and the stored key "fists" must not change.

Right now GameParameters declares GP_COSTS_FIROSTS_KEY with the value "fists". Two places read it. PlayerParameters passes it to DataBool to fill attack.costsFistos, and the skin-settings loader in GameParameters casts setting[GP_COSTS_FIROSTS_KEY] to bool for currSkinInfo.costsFists. The behaviour is correct. Only the identifier is misspelled, which makes it awkward to search for and easy to get wrong in new code.

I'll rename the constant to GP_COSTS_FISTS_KEY and update both call sites together, because a partial rename won't compile. The value stays "fists" so existing config data parses exactly as before. I'm leaving the oddly spelled field attack.costsFistos alone here, since renaming it would spread the change further. Other references to the old constant name probably don't exist, but a project-wide search should confirm that. A test only needs to check that attacks and skins still read the "fists" flag correctly.